The TBI business manager is full of casts like ((RegistriesLinqDataContext)_db) in front of every table access and SubmitChanges call. The field is already typed as the data-access context, so these casts add nothing but noise. They make the instrument, survey and questionnaire queries hard to read and hard to compare with the MSSR and workflow managers, which carry the same clutter. Please clean up the TBI data access so it uses the context directly. Every query, filter, ordering and save must behave exactly as it does today.

The TBI manager opens its context with using (_db = (RegistriesDataAccess)GetDataContext()) and then casts _db to RegistriesLinqDataContext each time it touches a table. That covers STD_REGISTRies, STD_SURVEY_TYPEs, SURVEYs, SURVEY_RESULTs and STD_QUESTIONs, plus the SubmitChanges call in the activation-status setter. The methods involved are the two instrument-list queries, the activation getter and setter, LinqAll, the survey-with-answers lookup, the question-number lookups and the active-questions-by-type search. None of them needs the cast for correctness.

The cast only restates a type relationship that probably already holds: RegistriesDataAccess almost certainly derives from RegistriesLinqDataContext. The MSSR manager is a hint. It already calls _db.SubmitChanges() without a cast. In the EFR code, LoadOptions and DeferredLoadingEnabled are set on a RegistriesDataAccess parameter through a cast to DataContext. I still need to confirm the inheritance, and that the generated table properties are public on the base, before removing anything. If they are, every cast here is an upcast. Dropping it changes nothing at runtime: the same DataContext instance builds the same SQL.

One alternative the code suggests is a small typed property or local variable that holds the cast result once per method. That keeps a level of indirection that exists only to name a type _db already has. Another is to change what GetDataContext returns so callers skip the downcast to RegistriesDataAccess. That is a wider change to a shared base class and goes beyond the cleanup asked for. Removing the redundant casts at each use site is the smallest edit, and the compiler can fully check it.

Since only static types change, the semantics stay as they are. FirstOrDefault on STD_REGISTRies with CODE == "TBI" still feeds .ID directly, so the existing comment about a missing "TBI" registry remains accurate. The IS_ACTIVE == true filter and the OrderBy on NAME stay in the active-instrument list. The all-instrument list keeps only the ordering. The INACTIVE_FLAG == false filter in the questions search is unchanged. SetSurveyLoadWith and SetQuestionnaireLoadWith are still called on the same context before querying, so eager loading behaves as before. LinqAll still returns an unmaterialized IQueryable over SURVEYs bound to whatever _db currently holds.

The same cleanup should go across the sibling managers so they read consistently. In the MSSR manager, the instrument, activation and survey methods and LinqAll need it. The workflow-activity manager uses the cast on WKF_CASE_ACTIVITies and STD_WKFACTIVITYSTs. The reference-range manager uses it on STD_ANALYTE_TEST_REFERENCE_RANGEs and STD_UNITs. In the EFR SetLoadWith, the explicit Expression<Func<…>> casts on LoadWith and the ((DataContext)db) casts are also redundant and can go. After editing, I'll search the solution for any remaining "(RegistriesLinqDataContext)_db" so none are missed in the TBI file's middle sections.

For verification, the main guarantee is compilation: if RegistriesDataAccess did not expose these members, the build would fail. Beyond that, tests should pin down a few results. GetInstrumentList should return only active survey types for the TBI registry, sorted by name. The all-instrument list should include inactive ones. SetInstrumentActiviationStatus followed by the getter should round-trip the flag and persist it through SubmitChanges. The survey-with-answers call should return the survey with its answers loaded. A before/after comparison of the SQL the context logs for these calls would also show the queries are identical.